On an empty history, GetMaxDate is documented to return today at midnight. It probably fails instead, because the row it gets back holds NULL rather than no row at all. The reports that rely on it need today's date here. A test should cover this case.

GetMaxDate starts with DateTime.Now.Date. It replaces that value with the first cell only when the procedure returns at least one row. The procedure probably aggregates with something like MAX. On an empty table that yields one row holding NULL, not zero rows. The cast to DateTime would then throw instead of falling back to today. The fix is to check the cell against DBNull.Value as well as the row count. The doc comment should then say "when the history is empty" and not "no row". I'd rather guard it in code than change the procedure, because the guard covers both shapes of the result.

The existing test already pins GetMinDate on an empty history to 1 January 2000. I'll broaden that test to assert that GetMaxDate equals DateTime.Now.Date, and rename it and the class summary to cover both dates. One edge case: a run that crosses midnight could flake, but the window is tiny.